After a page finishes loading in the web view, the app blocks the main thread for one to two seconds so the loading indicator stays visible. The whole UI freezes during that time. The loader should still stay up briefly, but the app should stay responsive.

Today WebView_Navigated injects the script through EvaluateJavaScriptAsync and then calls Thread.Sleep for a random 1000–2000 ms before it sets IsBusy to false. Navigated is raised on the UI thread, so the sleep freezes the whole interface. I want to keep the visible pause and stop blocking. The simplest way is to make the handler async void and await Task.Delay for the same random span. An event handler is the one place where async void is acceptable. I am not dropping the pause, because the loader delay seems intentional.

The test should raise a successful NewPage navigation on the view and then check three things. First, page.IsBusy is still true right after SendNavigated returns, which proves the handler gave control back instead of sleeping. Second, driving the loop with RunUntil eventually clears IsBusy. Third, the injected script equals WebviewTools.EvaluateJavaScriptAsync(). After that it resets the captured script so the existing menu-follow assertions still hold.